The project save and open code is hard to read and maintain because several shared members it relies on have opaque names that say nothing about their purpose. These include the default projects folder, the project templates folder, the enum that places the option control in file dialogs, and a few related members used elsewhere. A reader cannot tell which folder a fallback points to without tracing the definition. These members should carry descriptive names across the whole solution. Save, new and open dialogs must behave exactly as they do now.

In the save path, the code builds a default file name when the project has none. It combines a shared folder with "noname." plus the fdprj extension. It then takes the directory of that path as the starting folder. If the project's file name has the PJT extension and that directory does not exist, it falls back to one shared folder. Otherwise it falls back to a different one. Every file dialog in this file, covering save-as, new project and both open variants, also sets its option control position through a member of GalriVia.Controls whose name tells nothing. The logic is fine. The problem is that a reader must look up SharedResources._f33ed_, _f33f2_ and Controls._f41e8_ to learn that they mean the projects folder, the project templates folder and the option control position enum.

The fix is to rename those members in their defining places and update every use. I'm choosing folder_projects, folder_project_templates and OptionControlPosition. The folder_ prefix matches the snake_case style already used by nearby members such as file_name. The enum gets a PascalCase type name because it is a type. The same pass covers a few related members that other files use. These are the circuits folder, which becomes folder_circuits, and the translation table lookup, _f3432_, which becomes GetTranslationTable. Its two overloads, one taking a node and a project and one taking languages and a file name, keep their parameters.

I could add thin wrapper properties with good names and leave the old members in place. That would keep two names for one thing and let new code keep using the opaque one. A straight rename is cleaner, and the compiler will flag any use I miss. I'm leaving the other oddly named members here alone, such as _f3c7e_, _f3c7f_, _f1c5d_ and _f2f3d_. They belong to separate work, and widening this change would make it harder to review.

Because this is a pure rename, behaviour must not move. The PJT branch still falls back to the templates folder, and the non-PJT branch still falls back to the projects folder. Every dialog still gets the Bottom value. The empty-name default still lands in the projects folder. One thing still needs a look: whether anything finds these members by string, such as reflection, settings keys or serialized data. If so, the rename would break it silently at run time. The enum type especially should be checked for persisted values. Its member name Bottom does not change, so stored member names should still resolve. It also needs checking whether GalriVia is consumed by assemblies outside this solution. If it is, those callers need updating too.

The rename reaches many files: the main form's library and licence-folder code, the DXF import and export dialogs, the parts list and translation code, and the ManageDataBase dialogs and translation gathering. All of them must move together in one change so the solution keeps building.

For tests, a clean build of every project is the main guard. Beyond that, a test for the save-as starting directory should check two things. A PJT file in a missing directory should start in the templates folder, and a project file in a missing directory should start in the projects folder. An unnamed project should default to noname.fdprj under the projects folder. A quick check that each dialog still shows its option control at the bottom would confirm the enum rename did not change the value.